The shared change handler on the WPS form only reacts to the first group of text boxes, ending at TextBox67. Edits in the later group, from TextBox99 up to TextBox166, get none of the per-box handling that the earlier fields get. Entries there behave differently from identical entries higher up, which is inconsistent and easy to miss. The later input boxes should trigger the same handler whenever their text changes, including when their text is cleared by code.

There is one handler whose Handles clause lists TextChanged for a long run of controls, from the early text boxes through TextBox195, ComboBox23 and TextBox67. Its body checks whether the sender is a TextBox and casts it to currentBox before doing its work. The later input boxes in the TextBox99–TextBox166 range are not in that clause, so nothing in this handler runs when they change. That gap is the whole cause.

I will extend the existing Handles clause rather than wire the boxes with AddHandler in a loop at load time. The clause is already how this form does its wiring, and keeping one explicit list means a reader can see exactly which controls are covered. The set I need is not a contiguous range. Numbers such as 102, 104, 106, 108 and 111 are left out, probably because those controls are labels, read-only or computed fields, or have their own handlers. I still need to check each skipped number before I trust the list. Any box not yet declared on the form would also break the build.

The edge case I worry about is programmatic changes. Clear() raises TextChanged, and the other file has process 12 set TextBox144 white and then clear it. TextBox144 is now in the list, so whatever the handler does will run right after that code. I need to confirm it doesn't undo the colour or act badly on empty text. That file's comment already names TextBox144 rather than TextBox128. A test should edit each newly wired box and check the handler fires. It should check that a skipped number such as TextBox102 does not fire it. It should also cover the process 12 clear of TextBox144.